The 48 shift counters in the adaption data class should read as "not available" until real counts arrive, however the object is created. Right now the defaults are applied by hand in one constructor, inside a long block at its end. Any other way of building the object relies on having its own copy of that block, and a newly added counter could be missed in one place. The counters should start at the not-available value from every construction path. Their default should be stated once, next to their declaration, so it cannot drift.

Right now the 48 shift counters, iShiftCounter_1_2_M0_S0 through iShiftCounter_4_3_M0_S7, are declared as plain private ints with no initializer. The constructor that builds the adaption entries from AdaptionSettings.AdaptionExtension1 ends with a block of 48 assignments that set each counter to Constants.i32NotAvailable. The comment above that block says this matches what the parameterless constructor does, so the same list of assignments probably exists a second time there. I still need to confirm that.

That layout is fragile. A counter only gets its sentinel if every constructor repeats the full list. If one is skipped, whether in a constructor added later or because a counter is left out of one copy, that counter silently stays at 0. A zero shift count is a believable real value, so nothing downstream can tell it apart from "never read". The default belongs to the field, not to any single constructor.

I'll give each counter a field initializer of Constants.i32NotAvailable and drop the trailing block from the settings-based constructor. C# runs field initializers before the body of any constructor that does not chain with this(...), so both constructors get the sentinel and nothing else has to remember it. I considered two other options. One is a shared private reset method called from each constructor, but that still relies on every constructor calling it. The other is packing the counters into an array, but that would change how the many per-counter accessors address them, far more churn than this needs. If the parameterless constructor really does repeat the assignments, they become redundant but harmless. I'll look at them and probably remove them so the default lives in one place.

There is one ordering difference to check. The old assignments ran at the very end of the settings constructor, so code earlier in that body would have seen the counters at 0. Now they hold i32NotAvailable from the first line. I need to make sure nothing in that long body reads a counter or sets one from data expecting it to survive, because the old trailing block would have overwritten such a value and now it won't. From the part I'm changing, the body seems to deal only with the PA/PR adaption entries, but I'll scan it. Any constructor that chains with this(...) gets the initializers once through the target, which is fine. If the class is ever materialised by a serializer that skips constructors, field initializers don't run either. That was equally true of the constructor assignments, so nothing changes there, but it's worth noting.

Nothing outside these declarations and the constructor should need to change. Property getters and setters for the counters keep reading and writing the same fields. Callers that compare against Constants.i32NotAvailable to detect a missing count will simply see that value more reliably.

A test should build the object through each public constructor, the parameterless one and the settings-based one, and assert that all 48 counters report Constants.i32NotAvailable through whatever accessors expose them. It should cover all six gear pairs and all eight S indices rather than a sample, since a single forgotten field is exactly the failure this guards against. A second check should set a counter after construction and confirm that the value is kept. That shows the initializer is only a default and does not get in the way of real values.